In `speichern_Daten`, the dialog result that decides whether a recipe gets saved despite its dependencies is held in a variable called `popres`. That name says nothing about what it holds. The same kind of short, unclear names appear elsewhere in the control library and in the `InhaltsstoffRow` class. The request is to give them descriptive names so readers can follow the save logic, with no change in behaviour.

Today `speichern_Daten` calls `abhaengigkeiten.fuerLebensmittel` with the recipe's `LM_ID`, a heading and a warning text. It stores the returned `DialogResult` in `popres` and returns false when the answer is `DialogResult.No`, so nothing is changed and the user can still use "Speichern unter". The logic is correct. The only problem is that `popres` hides the fact that this is the user's answer to the dependency warning.

I am renaming it to `antwort`. That is a German word, which fits the surrounding German identifiers better than an English one would. This is part of a wider cleanup of unclear names. In other files, `ee_prev` becomes `alt_disable_event`, `esvw` becomes `schemaverwaltung`, and the backing field `hm` in `InhaltsstoffRow` becomes `propertyChanged`. For that field, every reference inside the add/remove accessors and in `NotifyPropertyChanged` has to change together, or the code will not compile. All of these are local or private names, so no caller should be affected, though other uses are worth checking with a search. A test only needs to confirm that answering No still returns false and leaves the data unsaved.